Several UI tests press buttons by executing the button's onClick delegates directly. That bypasses the real tap path, so a button that is disabled, hidden or wired up wrong would still "work" in a test. The tests should press buttons the way a player's tap does, so that they catch these problems.

In the garage menu tests, the friend join and remove buttons, the friend-remove confirm button and the offer buy button are all triggered through EventDelegate.Execute on their onClick lists. That runs the handlers no matter what state the UIButton is in. Checks like isEnabled or the GameObject being active are never involved. Other parts of the suite already use the Tap helper, for example CarShopTests' Buy, and the chat panel's Close in FreeModesTests. So the suite has two styles, and the direct-execute one can hide regressions. I'll replace each direct execution with Tap on the button's gameObject. I'll do the same in the lobby, clan, car shop, free modes and mode tests.

I'll keep the existing Tap helper rather than write a new wrapper. Tap probably goes through the same path a real tap takes, so it should respect disabled or inactive buttons. I should check how Tap behaves on a disabled button, though. In the car shop ban test the plate button gets disabled right after the tap, so the first tap still has to land. The assertions themselves stay the same: password menu shown, friend list reduced to online, offer3 in inventory, offer name cleared.